Picking a colour from the ColorPaleta in the skin editor swaps out the texture being edited: afterwards, paint and other tools work against the palette's texture rather than the skin. Sampling a colour should only change the current colour and leave the editing target alone.

In CustomSkin, the raycast handler assigns the hit object's main texture to this.tex before it checks which collider was hit. When the collider is named "ColorPaleta", the handler reads the pixel, sets this.color and color_mat.color, and returns. By then this.tex already points at the palette texture. Anything later that uses this.tex — painting, the zoom and toogleMode paths, and probably saving or applying the skin — then acts on the palette instead of the skin.

The fix is to hold the hit texture in a local variable, use it for the UV-to-pixel scaling and the palette GetPixel, and assign this.tex only after the palette early return. I prefer this to restoring this.tex inside the palette branch, because no field ever holds the wrong texture, even briefly. A test should pick a palette colour and then paint, then check that the skin texture changes and the palette texture does not.